The self-update state copies raw byte counts from Omaha but does not give a download percentage. Consumers have to work it out themselves and guard against a zero total. The state should report download progress as a whole percentage, and a change in it should count as a state change.

Right now the sync from omahaState copies BytesDownloaded, TotalBytesToDownload and InstallProgress into state. It ORs each difference into changed so listeners are only told when something moves. There is no percentage, so any UI that shows download progress has to divide the two counters itself. I want to compute it once here, tracked through the same changed flag. This is better than deriving it on the fly in the state getter, because a percentage that only moves by whole points is a coarser signal than the byte counters.

The division needs a guard. Before Omaha knows the total, TotalBytesToDownload is probably zero, so I report 0 when it is not positive. I multiply BytesDownloaded by 100 before dividing, then cast to int, which truncates. If those fields are 64-bit the product will not overflow at realistic sizes. I still need to check their types, and whether the state type needs a new DownloadedPercentage property. The status-text mapping elsewhere also starts treating InstallComplete like idle.

Tests should pin down three things: 0% with a zero total, truncation such as 1 of 3 bytes giving 33, and changed firing when the percentage moves.